The RDSItem property that returns the dropped item is called ItemAssetId, but it returns the whole ItemAsset object, not an id. Callers then read things like ItemAssetId.prefab and ItemAssetId.rarity, which is confusing. The property should be named for what it actually returns.

RDSItem exposes its item through a getter named ItemAssetId. The getter returns the ItemAsset itself. Every loot loop dereferences it directly for prefab, and passes it straight into dropManager.DropItem. In LockedChest that covers the prefab null check, the hacker/rarity filter and the DropItem call. The name suggests an integer key, so someone reading that code could wrongly assume a lookup happens somewhere. I am renaming the property to ItemAsset. I considered keeping the old name as an obsolete alias, but these are probably all in-project callers, so a clean rename is simpler.

Since this is a rename, every use has to change together, or the build breaks. That means LockedChest, AdChest, Resource and Enemy, plus any other RDSItem consumers, which I still need to search for. Behaviour must stay identical. The rarity > 500 check and the burst delay logic are unchanged. A test only needs to confirm that chest, resource and enemy drops still spawn the same items and quantities.